Closing the service-order form while a save is pending does not behave as promised. Even when the save fails, the window still closes and the user's edits are lost. The form should stay open until the save has finished, and close only if the save succeeds. The PDF preview window opened from this form should also be released once the user closes it.

The handler FrmOrdemdeServico_FormClosing is async void. When vCallSalvar is set, it does `e.Cancel = !await SalvarDados()`. FormClosing reads e.Cancel as soon as the handler reaches its first await and hands control back. So the value assigned after the await comes too late: the form has already closed no matter what SalvarDados returns. Blocking on the task with .Result or Wait() is not an option, because SalvarDados probably needs the UI thread and that would deadlock it.

Instead, I set e.Cancel = true synchronously, before the await, so the first close attempt is always held back. Then I await the save. If it succeeds, I clear vCallSalvar and call Close() again. That second close re-enters the handler. With the flag cleared, it skips the save branch and the form closes normally. The vCancelar check earlier in the handler still blocks any close. If the save fails, the form simply stays open with the user's data, and I update the summary comment to say so. Separately, the FrmPreVisualizacaoPDF shown with ShowDialog is never disposed, so I declare it with `using`. A test should check both cases: with vCallSalvar set and a failing save, the form remains open; with a successful save, it closes exactly once.